Several pages and controls in the GM tooling need localized captions: the UINT IEC object page, the timing title page, the LAN port page, commissioning, the homing editor, the PLC shell, common I/O mapping, and the network scan toolbar button. The shared resource accessor has no entries for them, so other code cannot fetch these texts in a consistent, translatable way.

The shared Properties resource class in Lorvolin.GMProgrammer.GMCommon exposes each string as a static read-only property that calls GetString with a key equal to the property name, as ABOUT_TITLE and ABOUT_VERSION do. Icons go through GetIcon in the same way. None of the page names or the scan-network button text can be reached through this class yet. Callers would have to hardcode literals or call GetString with raw keys, and that skips the typed accessor pattern and invites typos.

I'll add one property per key, grouped after the ABOUT entries and before the icons. I'll keep the existing key spellings exactly, including mixed conventions such as LANPortPageName next to PAGE_NAME_PLC_SHELL, because the keys have to match the resource entries. Those entries probably still need to be added to the resource files for every language. The pages that use these names should then switch to the properties. A test should check that each new property returns a non-empty string, which would catch a resource entry that is missing.